Several UI scripts use meaningless local names such as `flag`, `temp`, `obj1` and `num`. That makes the code hard to read and review. In the settings window's language list, the variable that holds whether a language is the selected one should have a name that says so. Behaviour must not change.

In the settings window's language-cell renderer, I take the `LocalizableConfig` at the given index and pass its `FileName` to `IsSelectLanguageStatus`. I keep the result in a bool called `flag`. That bool then sets `selectStatus.selectedIndex`: 0 when it is false and 1 when it is true. The name `flag` gives no hint that it means "this language is currently selected". A reader has to trace the call to learn what the 0/1 switch stands for. I'll rename it to `isSelected`.

I'm only renaming a local, so the lookup, the ternary and the assignments to `title` and `data` stay exactly as they are. The same cleanup is happening in the other UI files: `temp`, `obj1` and `num` get meaningful names, and one single-use `flag` local is inlined. There is no logic change, so no new test is needed. The existing behaviour of selecting index 1 only for the active language should keep holding.